When someone starts an in-place reference edit themselves (for example with -REFEDIT), our ESC and double-click-on-empty-canvas shortcuts still take over and close the session, saving it back. Those shortcuts should act only on sessions our add-in opened, so a user-started edit stays open until they end it. Also, the auto-dismiss of the save-back confirmation does not reliably press the dialog's default button.

The mouse handler sets pendingClose whenever a double-click lands on empty canvas during a session, and the Idle drain then closes and saves back. The ESC handler checks ProjectEdit.InRefEdit(), clears sessionOurs when no session is active, and then goes on to its close logic. Neither path asks whether we started the session, even though sessionOurs already tracks exactly that. So a -REFEDIT the user began gets hijacked. The smallest fix is to gate both shortcuts on sessionOurs. For ESC, the check goes after the InRefEdit test, so the reset-on-ended-session still runs. It also goes before the CommandInProgress and SelectImplied work. Adding a separate ownership probe would duplicate state we already keep. A click on an entity already falls through to vanilla, and that stays the same.

Separately, AutoDismiss sends TDM_CLICK_BUTTON as 0x046E. The TaskDialog click-button message is WM_USER+102, which is 0x0466. So the old value is probably why the dialog was not being dismissed, and I'm correcting it.

A test should start -REFEDIT by hand, send ESC and a double-click on empty canvas, and then assert that "saved back" never appears and that InRefEdit() is still true. It should then discard with REFCLOSE.